The Smith-chart annotation code no longer builds against the rest of the charting library. Its parent-change handling and its automatic-size handling still use old names for the chart owner reference, the liveness check and the size measurement, while the rest of the library has moved to other names. The annotation should compile and behave exactly as before.

In SetNewParent, the annotation takes the Smith view's axis only when no axis was given to the constructor. It checks the owner through ChartExtensions.IsAlive on m_views and then reads m_views.m_viewSmith.Axis. When sizing is Automatic, the later method calls GetRenderSize(-1.0, -1.0, 0), stores width and height in m_sizeScreenCoords and switches m_sizing to ScreenCoordinates. The other files in this pass rename types and members in the same way, for example TextAddressMode to TextureAddress and TextAnchor to Alignment. So these references most likely point at names that no longer match. The owner is probably now reached through m_Chart, validated with InternalExtensions.IsValidRef, and the measurement is probably GetSizeInScreenCoordinates. All three need a check against their declarations.

I only swap names and keep the logic as it is. The null check on m_axisScreenCoordSys still runs first, so an explicit axis wins. The non-short-circuit OR that re-owns the target point stays. The same -1.0, -1.0, 0 arguments go to the measurement. A test should check three things. First, with no constructor axis, the annotation picks up the Smith view's axis once it gets a valid parent. Second, an axis passed to the constructor is kept. Third, after the automatic sizing step, m_sizing is ScreenCoordinates and the stored size equals the measured size.